The forms' designer code refers to a grid control named mynosortgrid, and to several other custom controls, that the project does not define, so the forms will not build. I want those forms to compile and run without editing the designer-generated code.

Today the grid subclass in this file is called myxxgrid. The region comment says its name was changed to avoid a DataGridView scrollbar problem, and the class reapplies its settings on every paint so that columns added later pick them up. The designer code probably expects this same grid under the name mynosortgrid. It also probably calls BeginInit and EndInit directly on the control. DataGridView implements ISupportInitialize explicitly, so a direct call like that does not compile. I will rename the class, its constructor and the InitializeComponent comment to mynosortgrid. I will add public BeginInit and EndInit methods that forward to the ISupportInitialize interface. I am renaming rather than adding a second subclass so that the paint-time behaviour stays in one place. I still need to check that nothing else refers to myxxgrid.

The forms also use other control types. Most are plain subclasses of their WinForms base. Two of them carry real behaviour: a grid with spanning header bands, and an amount textbox that only accepts digits and a single decimal point. Each of these goes into its own new file. A test should build one of the affected forms. It should confirm that calling BeginInit and EndInit on the grid works, and that the grid still applies its settings when it paints.